Building a clipboard data dataset from a format string that carries a registered name (above 0xC000) throws when no data object is available yet, for example before a capture. It should keep the parsed format, get built normally, and have its enumeration fail with E_FAIL instead.

In the constructor, when cf_ is above 0xC000 and the string has a non-empty name part, I call GetDataObject().RegisterFormat(formatname_). GetDataObject returns null when ReplyTarget is not a ClipboardMessageServer or when DataObjectUsesMessageServer is set. Before a capture that flag is probably still set, since CaptureLocalClipboard is what clears it. So the constructor dereferences null and throws. I want it to survive that case, because the enumeration already treats a missing data object as failure. I'll use a null-conditional call and fall back to the parsed cf_ with ??. I won't return early or throw a clearer error, because keeping the parsed number leaves the rest of the parsing, such as index_, unchanged.

The summary on GetDataObject should say that the constructor then keeps the parsed format and the enumeration fails. A test should build the dataset with "49999\FileContents\1" against a host before any capture and check that EnumStart returns E_FAIL rather than throwing.